The "box outlives its result" tests for OCR and layout detection each carry their own copy of the same steps: take a boxes array, copy it, force a collection, and compare. I want that check defined once so both tests stay consistent and new result types can reuse it.

Right now the OCR test and the detection test each have a NoInlining helper, FirstBox, that calls Predict or LayoutAnalysis and returns the first result's boxes. The test then clones the array, runs GC.Collect and GC.WaitForPendingFinalizers, and asserts the clone equals the original. The two copies differ only in element type, int[] versus float[], and the call that produces the array.

I'll put a generic helper in the shared TestFiles class. It takes a Func<T[]>, calls it, clones the array, collects and compares. The lambda does the job FirstBox did: the result object lives only inside the delegate call, so it is unreachable afterwards. Without the NoInlining attribute I'm trusting the JIT not to keep the result alive, which is probably fine because it is a separate lambda method. Both test files then lose FirstBox, and with it the System and CompilerServices usings. The shared file needs System for Func, GC and AppContext, which it probably already has.